The setup code builds its add-in, HTML, system-files and tutorials folders from the Executive singleton's program and home directories. It reaches that singleton through a fully qualified name that puts Executive inside the setup namespace. That reference no longer points at the right class. These folder lookups need to resolve against the real Executive, so setup can locate the program and home folders again.

In this file, the methods that return the add-in directory (under programDir), the HTML directory, the system-files directory and the tutorials directory (all under homeDir) each fetch the Executive singleton as com.renvonix.executive.setup.Executive. They then wrap the result in a java.io.File with the matching *_DIR_NAME constant. The code sits inside namespace com.renvonix.executive.setup. Spelling the name out in full therefore does not protect against a wrong namespace. If Executive is not declared under setup, every one of these references points at a type that is not there. Probably Executive lives in com.renvonix.executive, one level up.

The fix is to qualify each reference as com.renvonix.executive.Executive. I will keep the full name rather than add a using directive or rely on the enclosing namespace. That way the four call sites stay explicit and nothing else in the file changes meaning. The surrounding try/catch blocks and the null fallback for the tutorials folder stay as they are. I should still search the rest of the setup namespace for the same wrong qualification, since other files are being converted too. A test should confirm that these four methods return paths under the Executive's programDir and homeDir.